The Wine test harness classes each carry their own private copies of the same small helpers. These find an executable on PATH, find the repository root by walking up to Enterprise.slnx, and trim long process output to its last part for error messages. WineTray and WineNode now hold identical copies. If one is fixed or changed, the other drifts without anyone noticing. I want a single shared implementation that both harnesses use, with no change to their behaviour or their error messages. A fix to PATH lookup or root discovery should then apply everywhere.

WineTray sets up a Wine prefix, publishes 002_PelnoRoLocal and 001_PelnoRo for the right Windows runtime, boots the prefix with wineboot, and starts an Xvfb display. After that it runs PelnoRo.Local.exe and CalbeNix.Node.exe through wine, and runs xwininfo directly. For all of this it relies on three private static helpers at the bottom of the class. Which walks the PATH entries split on ':' and returns the first one where the file exists. RepositoryRoot climbs from AppContext.BaseDirectory until it finds Enterprise.slnx, and throws if it never does. Tail keeps the last 4000 characters of a string for exception messages. WineNode defines the very same three helpers, line for line, also as private statics.

That duplication is the whole problem. Nothing is broken today, but the two copies are free to diverge. Someone could teach one Which to handle an empty PATH segment, or to skip directories, and the other harness would quietly keep the old behaviour. Tests that look alike would then fail in different ways depending on which fixture they used.

I need to pick one home for the helpers. A new static utility class would be the neutral choice, but it means yet another file for three one-liners, and WineNode already holds a copy. So the least disruptive step is to keep WineNode's versions, widen them from private to internal, and delete WineTray's copies. Public would be wider than needed, since both classes live in the same test assembly. Internal keeps the helpers out of any public surface. WineTray will then call WineNode.Which, WineNode.RepositoryRoot and WineNode.Tail everywhere it used its own. That covers the wine lookup in the constructor and in Local, Node and Start, plus the wineboot, Xvfb, xwininfo and wineserver lookups, the publish path, and the two failure messages. The one catch is that WineTray ends up depending on WineNode by name, which reads a little oddly. It is acceptable for test fixtures, and the helpers can move to a neutral class later if a third user appears.

The edge cases are exactly the ones the helpers already handle, and the bodies do not change. Which returns null when nothing matches. Callers either throw with an install hint (wine, Xvfb, xwininfo), fall back to the bare name (wineboot, wineserver), or use the null-forgiving operator once the constructor has checked that wine exists. RepositoryRoot still throws the same "Enterprise.slnx not found above" message. Tail still cuts output at 4000 characters. WineTray keeps its own Run and Info, because only the three helpers are shared.

Beyond the accessibility change in WineNode and the call-site edits in WineTray, I should search the test project for any other class that may have copied these helpers or that refers to WineTray's old private ones. Nothing outside WineTray can have called them while they were private. Still, another fixture may hold a third copy, and that is worth folding in too.

No new behaviour needs testing. The existing Wine-backed tests that build a WineTray and a WineNode already exercise PATH lookup, repository-root discovery and publish-failure messages. What matters is that both still compile and pass, and that a missing tool still gives the same install-hint exception text. If I want something cheap and independent of Wine, a small unit test of WineNode.Tail would pin the 4000-character trim, and one of WineNode.Which would confirm it returns null for a name that is not on PATH.